The menu plate can get confused about where it is or where it is heading. After it is sent off to present and then called back home, or the reverse, stale position and movement flags from the earlier move linger. The plate can then move the wrong way or report a position it is not at. Each move should start clean.

MenuPlateScript tracks its state with separate integer flags: atPresentPosition, atStartPosition, movingToPosition and movingBackToStart. The method that sends the plate toward the present position sets its position, clears atPresentPosition and plays the chain sound. It does not clear atStartPosition, so the plate still claims to be at start while it moves away. GoBackHome sets movingBackToStart to 1 and clears atStartPosition. It leaves movingToPosition and atPresentPosition untouched. If the plate was mid-way to present or had arrived there, both movement flags can be 1 at once, and the plate can claim to be at present and heading home at the same time. The update logic probably reads these flags, so contradictory values break the motion.

The fix that fits these methods is to make each one reset the opposing flags when it starts a move. The send method clears atStartPosition. GoBackHome clears movingToPosition and atPresentPosition. I keep the separate flags rather than folding them into one state enum, because other code probably still reads them. I still need to check whether the send method should also clear movingBackToStart. A test should interrupt each move with the other and check that only one movement flag is set and that neither "at" flag is true while the plate is moving.